A blank ExamClass inserts a new row every time Save is called, so saving the same instance twice creates duplicate exam class records. After its first successful insert, the instance should act like a loaded one, and later Saves should update that row.

Save chooses between insert and update based on state fixed when the object is constructed, not on whether ID is empty. For a blank instance, _isNullInstance stays true forever. The insert path builds newRow, copies the fields into it, adds it to the table and saves through ExamClassDB.Instance.Save, and then it stops. The instance never learns that it now has a row behind it, so every later Save inserts again and duplicates the record. I want to keep the rule that insert versus update does not depend on ID, because the doc comment promises that setting ID on a blank instance still inserts.

So after the database save succeeds, I point _valueCache at the new row and clear _isNullInstance. Later saves then take the update path against that row. The constructor's doc comment needs to change from "always inserts" to "first Save inserts", and Save's from "fixed at construction" to "set at construction and cleared by the first insert". If the database save throws, the flag stays set, which seems right. Whether DoUpdate works correctly against a row that came from this table after the save still needs a look. A test should save a blank instance twice and expect one row, with the second save's changes persisted.